In the Equals overrides for Time, RotationalDelta and Current, the cast copy of the compared object sits in a local named "This". That name reads like the current instance and invites confusion with "this", especially for readers coming from languages where case is loose. Please give it a clear name so the comparison reads as "this vs. the other value". Behaviour must not change.

Each of the three Equals overrides does the same thing. It returns false if obj is not the right type, then casts obj to a local called This, then compares m_value and m_units of the current instance against that local. The logic is fine. The problem is the name: "This" differs from the keyword "this" only by case, so a line like m_value == This.m_value looks at a glance like a self-comparison. I rename the local to "other", the usual name for the argument side of an equality check. I don't restructure the methods with "obj is Time other" pattern matching. That would also work, but it changes more than a rename and depends on the language version the project builds with, which I'd have to check first.

The comments stay as they are. In Time, 60 minutes and 1 hour are still == but not Equals. In RotationalDelta, speed is still ignored. GetHashCode is untouched. The rename is local to each method, so nothing else has to change. Existing equality tests, if there are any, should still pass unchanged. The cases worth pinning down are same value and unit, a different unit, and a non-matching type.